When the report's "priceMode" value is present but empty, cost columns show real figures to users who lack LIMIT_CHECKCOSTPRICE. The captions already fall back to cost for an empty mode. The mask should do the same, so that an empty mode hides costs just as "0" does.

Right now Replacetext is set to "****" only when pricemode equals "0" or "5" and Limit.LIMIT_CHECKCOSTPRICE is false. An empty pricemode is turned into "0" by the IsNullOrEmpty check, but that check runs only after the mask is decided. So an empty mode gets cost captions yet no mask, and that leaks cost to users without the permission.

I could move the IsNullOrEmpty fallback above the Replacetext line. But the comments make a point of ordering masking before the fallbacks, and other logic there may depend on that order. So I keep the order and instead add string.IsNullOrEmpty(pricemode) to the mask condition, then rewrite the comments to match. A null mode is covered as well. A test should check that an empty "priceMode" without the permission yields "****" and cost captions, and that with LIMIT_CHECKCOSTPRICE the mask stays blank.